When points are laid out during conversion, one that could still fit before SamEnd is sometimes left beyond it. The layout stops refining as soon as a pass only moves starts earlier. It should keep adjusting until positions stop changing, so points fit whenever they can.

Today the loop repeats while cur.SamStart is greater than samend and something moved on the last pass. Inside the loop, each recomputed medium is taken as the new SamStart. The Math.Max against prevSamStart plus the previous span keeps neighbours from overlapping. The catch is that moved is only set when medium is greater than curSamSt. A pass that pulls a start earlier is exactly the progress needed to get under samend, yet it counts as no movement, so the loop quits while the point still lies past SamEnd.

I'll count any change as movement by comparing with != instead of >, and update the comment above the loop to match. The loop still ends when a pass changes nothing, or once SamStart is no longer above samend. A point that truly cannot fit still stays beyond SamEnd. I should check whether values could alternate between passes and never settle, which would keep the loop running. A test should build a layout where a start has to decrease before the point fits, and confirm it ends at or before samend.